Copying content from another catalog into the open catalog editor has three problems. First, the full copy clears the editor before it knows whether the source catalog can be loaded. A failed load therefore leaves the user with an empty editor and nothing copied.

Second, copying individual components keeps foreign keys pointing at the source rows, apart from the catalog reference. The copied ratings and related rows end up referencing data that is not in this catalog.

Third, copied list classes and list items are marked as unchanged. Saving the catalog then does not write them.

Copies should leave the editor intact on failure, keep internal references consistent, and persist on save.

In the full-copy path, `ClearEditor()` runs right after the `CatalogBase != null` check. That is before the connector is set up and before `sourceBase.LoadFromDatabase(catalogKey)` is called. If the load fails, the editor has already been emptied and nothing replaces it. The fix is to clear only once the load has succeeded, at the top of the success branch. I keep the existing comment there too. The clear-then-refill sequence stays the same; only its place moves, so a failed load leaves the current content alone.

The component-copy path sets `m_catalogReplacement` to the open catalog's `CAT_PK` but sets `m_keyReplacement` to null. The existing comment admits what follows: even with clone true, foreign keys are not remapped. Rating rows keep pointing at source keys everywhere except `Catalog_FK`. The full copy already handles this by giving the cloning a key map that fills as keys are cloned. I want the same here, so I give it a fresh `Dictionary<Guid, Guid>` for each copy. One case still needs a look. A foreign key that points at a row outside the copied set won't be in the map. It probably keeps its source value, as before, and I should check how the cloning code handles a missing entry.

In the list-class copy, `AcceptChanges()` is called on the `LC` table after adding the class, and on `LIST` after adding the items. That turns added rows into unchanged rows, so a save that pushes DataTable changes probably skips them. The class and its items then never reach the database. I drop both calls so the rows stay added, and update the comment to say so. A side effect is that the table-wide `AcceptChanges()` also committed other pending edits in those tables. Removing it stops that as well, which seems right.

Tests should cover three things. When `LoadFromDatabase` returns false, the editor content must be unchanged. After a component copy, foreign keys between copied rows must point at the new keys, not the source keys. After copying a list class, the new `LC` and `LIST` rows must have an added row state, and saving must write them.